The studio tests set up scenes through a static helper kit that takes the test scene as its first argument on every call. The same kit also holds the generic private-field reader used to reach into UI components and the undo stack. Some test files also keep their own private copies of small helpers, such as typing text into an input field over several frames or reading a motor's target movement. Scene setup should be an operation of the scene itself, field access should be separate from part helpers, and shared helpers should live in one place. The tests must check exactly what they check today.

Every scenario in this file begins the same way. It makes a TestScene, calls PartsKit.NewProject(scene), then builds a small hierarchy with repeated PartsKit.Create(scene, part, parent, position) calls. The scene is always passed explicitly, which shows these operations really belong to the scene object. The file also reads private state through PartsKit.Get, for example the "undoStack" field of StudioUndo.Instance or the "spawnButton" on CreateCellInsertJoint. That reflection helper has nothing to do with parts, but it sits in the same class as Hierarchy, Row, Ui, Near and the other part and UI builders.

I will make project reset and part creation instance methods on TestScene, so the tests read scene.NewProject() and scene.Spawn(...). Field reading moves to its own small static class, Fields.Get. I could have left everything on PartsKit and only renamed things, but that keeps the scene-as-first-argument pattern. It also leaves PartsKit mixing three concerns, and it would keep growing as more files add private helpers. The rest of PartsKit stays as it is: Hierarchy, Ui, Button, Row, Near, Selected, GizmoOf, Undo. Those build UI, assert on parts or undo, and of them only Undo takes the scene.

Spawn must keep the exact shape of the old Create call. It has to stay generic over the part type, because lines like StructureCube root and ArticulationJoint joint take its return value without a cast. Parent and position must be optional, since calls here pass just the part, part plus parent, or part plus a parent or null plus a Vector3. Passing null as the parent must still mean top level. The locked-part test depends on that when it checks GetTopLevelParts against other and locked. Whatever Create did inside, such as registering with the depot, any selection side effects, and any frames it waited, must carry over unchanged. Several tests count undo-stack entries before and after an action, and one test asserts that the last spawned part is the current selection.

The work does not stop at this file. The other test files in the suite use the same three calls, and they all need the same rewrite. The motor configuration tests keep their own private Type and Movement helpers. Type focuses the field, waits a frame, sets the text, waits a frame, deactivates and waits again. Movement casts the driver's current target to MovementDriverTarget. I'll move Type onto TestScene as an instance method because it needs frames. Movement becomes a static on TestScene because it only reads a motor. The frame sequence in Type has to stay exactly the same, or the committed value may differ. Once every caller has moved, I'll remove the old Create, NewProject and Get members from PartsKit, so the compiler catches any call site I missed.

I'll check that Fields.Get keeps the same lookup rules as the old helper. The names used here are private fields, "undoStack", "spawnButton", "signalInput", "testButton" and the gizmo fields. If the old version searched non-public instance fields, the new one must do the same. Otherwise these reads will start failing at runtime rather than at compile time.

No behaviour under test changes, so I'm not adding new assertions. The existing scenarios are the check. Child lock should keep world pose and undo with the parent. Locked parts should refuse moves, drags, insert and duplicate, with the undo count unchanged. Delete should unlink motor, physics and IK, and undo should relink them. Selection undo should not dirty the project. All of these must pass with the same expectations, and the servo signal test's five-frame wait on Movement must still be met.